The tool that launches the C++ JPEG decoder hides every failure: when launching fails, nothing is reported. After each pass, the reader of the AC file is also left open instead of being released. Failures should be visible on the console, and each reader should be closed once its pass finishes.

Right now the method that starts the external decoder process wraps its work in a bare catch with an empty body. Any exception, such as a missing executable or a bad path, disappears silently. The run then goes on to read output files that may not exist, and nothing says why. I'll catch Exception explicitly and print "ERROR: " plus the message. The existing flow stays as it is, so I won't rethrow. The goal is visibility, not a change in control flow. A test should feed a missing decoder executable and check that the message is printed.

In both blocks that build a Reader and call ReadPrepareEncodeACFromACFileByBlock, the Reader is never closed. Its file handles probably stay open until the process ends, which may block the second pass or other code that reopens the same files. I'll call Close on MaxACDCReader right after the read. A using block would be tidier, but I don't know whether Reader implements IDisposable, so that still needs a look. An explicit Close matches how it is used today. In the reader, the zero-byte check also needs to move ahead of the DC conversion, so that an empty read stops before any conversion happens.